When a batch-print snapshot of the current drawing is captured, the code checks afterward that the active document did not switch and that the drawing's modification state is consistent. If either check fails, the operation throws, but the snapshot DWG has already been written, along with its copied assets and manifest. These half-trusted files stay on disk and could later be mistaken for a valid capture, or clutter the output folder. When the post-capture validation fails, the files this run produced should be removed before the error reaches the user.

Right now the snapshot is written first, either through CreateCleanSavedDocument or Create. Only then do I compare `active` with MdiActiveDocument. For clean captures I also read DBMOD and call ValidateModificationState(before, after). Both checks can throw, and the destination DWG, any frozen dependency files and the ".assets.json" manifest are left behind. The checks have to stay after the capture, because the comment points out that SaveAs and the helper databases can switch the active window. Moving them earlier is therefore not an option. Cleaning up on failure is.

I'll wrap just the validation block in a try/catch that deletes the snapshot and rethrows with `throw;`, so the original exception and message reach the user unchanged. The cleanup reads the manifest through ReadFrozenDependencies. It deletes each dependency by its RelativePath under the destination's directory, then the DWG itself and the manifest. Last, it removes the "_assets" folder, but only if that folder is empty, so it never deletes content this run didn't list. Every step is wrapped in its own swallowing try/catch. A failure during cleanup must never hide the real validation error, and a missing or unreadable manifest just means there are fewer files to remove. I skip null dependencies or ones with a blank RelativePath. I want the same cleanup semantics whichever way the capture was produced. ReadFrozenDependencies probably expects the DWG path and finds the manifest beside it, which I should confirm.

The scope is deliberately narrow. If the capture itself throws, the creation helpers probably handle their own partial output, and I'm not changing that here. A test should force a mismatched active document and confirm that the InvalidOperationException surfaces. It should also confirm that the DWG, the manifest and the listed assets are gone, and that a non-empty assets folder survives.